Clicking to paint or sample a patch of the target texture does not behave as expected. The raycast ignores the intended layer filter. Clicks near the right or top edge of a picture can also request pixels beyond the texture and fail. Clicks should respect the mask, and patches should stay within the picture wherever the click lands.

In checkFortexture, the call is Physics.Raycast(ray, out hit, (int)mask). That call matches the overload whose third argument is maxDistance, so the mask value is taken as a distance. Only the default layer filter is applied, and the ray length becomes whatever integer the mask happens to be. I pass Mathf.Infinity as the distance and the mask as the layerMask argument, which is what was meant.

The patch clamp only stops u and v from reaching the texture's width or height. It ignores where the patch starts. Since GetPixels reads from (int)pixelUV.x, (int)pixelUV.y for u by v pixels, a click near the right or top edge still asks for pixels past the border. The clamp has to use the start offset, so each dimension is cut to width minus x and height minus y when the patch would overflow. The patch then ends exactly at the edge. A UV that maps onto the last column or row still gives a size of at least one, because the integer offset is below the dimension. Tests should cover clicks near the edges on small and large textures, and check that objects outside the mask are ignored.